In TeamCoach's sweep checks, the loop variable that holds each sphere-cast hit's collider is called `point`. The name suggests a position and reads confusingly next to nearby vectors such as `sweepCentre`. I want a clearer name for it in both loops, the safety sweep toward the ball and the goodness sweep toward the enemy goal, without changing any behaviour.

Both sweep loops in TeamCoach walk the results of Physics.SphereCastAll. For each RaycastHit they pull out p.collider into a local named `point`. They skip it if it is null, if its gameObject has no ObjectController, or if that controller's ourTeam differs from enemyGoal.ourTeam. Otherwise they clear `safety` or `goodness`. The logic is fine. The trouble is readability: this code is full of positions like sweepCentre and ball.ourTransform.position, so `point` reads like a Vector3, and a reader has to look twice to see it is a Collider.

I'll rename it to `hitCollider` in both loops, since the two blocks are near-duplicates and should stay consistent. I'm keeping the repeated GetComponent<ObjectController>() calls and the shared loop structure as they are, and not folding the two loops into a helper. That would be a larger change than a naming cleanup calls for. The variable is local to each foreach body, so nothing outside these loops needs to change. I still need to check that no other `hitCollider` is declared in the enclosing method scope, or C# will reject the shadowing. There is no behavioural change to test; compiling and confirming the sweep results are unchanged is enough.